The flow-image spawning and directory-listing code is hard to read because of placeholder names like "temp" and "temp_flow" and a needless intermediate variable. A maintainer wants these renamed so their purpose is clear, and the redundant local folded away, with no change in behaviour. This matters because the spawning logic sets several fields that other parts of the flow-image system rely on. Clearer names make later fixes there less error-prone.

Right now the spawning routine in FlowImageMgr instantiates Flow_Image_Prefab into a variable called temp. It positions it from CameraViewManager's left viewport slot, using 120 minus Cur_Exsit_Num, and forces x to -250 and z to 0. It names it with load_flowimage_times. It then pulls the FlowImage component into temp_flow, resets Is_Touched and isLoadImage, assigns Flow_Image_Id, adds it to Flow_Images, and starts GameCorStart with the renderer's material. The logic is fine, but "temp" hides that one variable is the GameObject and the other is its component, and those two are easy to confuse when reading.

I'll rename them flowImageObj and flowImage. That mirrors the type split and reads naturally next to Flow_Images. Every statement and its order stays the same, including the increments of Cur_Exsit_Num and load_flowimage_times. In the directory listing, the local dirname is assigned once and used once. I'll write Path.GetFileName(dirs[i]) straight into dirNames[i]. I prefer this to something broader, such as a LINQ Select over dirs. That would allocate a fresh array and change the surrounding shape, and a tidy-up should stay minimal.

This belongs to a wider naming cleanup across related scripts, so other files probably get similar renames. Any cross-file rename needs every reference updated. I'll check that nothing else references these locals, though as method-scoped names they shouldn't leak. A test only needs to confirm that behaviour is unchanged. Spawned objects should still get the same position, name, id and flags, and dirNames should still hold the bare folder names in the same order.